The player builds map-scene prefabs from registered builders keyed by prefab name. The login bonus window, the stage window and the "text and some pictures" reward window have no builder. As a result, their scripts find empty lists and missing children, and they fail or show nothing when the map opens them. The player should build these three windows with the parts their scripts expect. That means the login bonus needs three openable prize boxes, the stage window needs its difficulty marks, three lockable item buttons and the clear-mission view, and the reward window needs its item-icon template. This lets these map flows play through.

Today the builder registration fills in map characters, the ADV root, the main map window and Live2D models. Nothing is registered for "MapLoginBonusWindow", "MapStageWindiow" or "TextAndSomePictsWindow". Those components probably read serialized lists and named children that a real prefab would carry. Built bare, they have empty lists and nothing under the expected names. The stage window's key string is spelled "MapStageWindiow", and I match that name exactly because it is the prefab and type name in use. Why it is spelled that way is unclear.

The lists the scripts read, "objCats", "objsForDifficulty" and "btnItems", are non-public instance fields. A reflection helper for reading such fields already exists, but it is private to the window-prefab builder class. I will make that Field<T> helper internal so these builders can get at the lists and append to them in place, rather than copying the reflection code. This works because the lists are reference objects. It assumes the fields are already initialised to non-null lists when the component is added, which still needs a check against the component classes.

For the login bonus I create three children, box1 to box3, spaced 160 apart. Each box gets an Animator whose controller maps "OpenTrigger" to "IconLoginBonusOpen", so firing the trigger reaches the open state. Each also gets an Item_Sprite child with a SpriteRenderer and a TextMeshPro "Value", plus an "Effect" child for the glow. The count of three matches the server's three prizes. If the server sends more, the script would index past the list, so I want to confirm that three is fixed.

The stage window gets "easy" and "difficult" marks in that order, because the script probably indexes them by difficulty. It also gets btnItem1–3 as Buttons, each holding an "objKey" shown while locked. The "ClearMissionViewPrefab" child needs a ClearMissionView component that Prefabs.Fill populates. That relies on go.transform.Find returning something, so that child must already exist by the time the builder runs, presumably from Prefabs.Fill creating it for the window's own field, which I should verify. The reward window's "prefabIcon" child gets an Image and a Text "Value", and is then deactivated so it serves only as a template to copy. Again this assumes the child exists already.

A test should build each of the three prefabs and assert the following: the list counts are 3, 2 and 3; firing OpenTrigger on a box moves it to IconLoginBonusOpen; each box's Item_Sprite has a SpriteRenderer with a TextMeshPro Value; the stage item buttons each have objKey; ClearMissionView is present and filled; and prefabIcon is inactive with Image and Value Text. Any other builder needing these private fields can now reuse the internal Field helper.